The EmaxPlus reader plug-in no longer builds against the current shared reader interface. The interface now names its command result values differently: failure is reported as Failed instead of Failure. The plug-in still refers to the old name. It needs to compile again and keep reporting exactly the same outcomes, including "not supported" answers for unsupported settings and print requests.

In this reader the command handlers build a CommandResponse with Result = CommandResult.Failure in several places. These are the fallback returns at the end of the command methods, the catch path after ProcessOnReadFailedException, and the IsSettingSupported and SendPrint cases that pair the failure with Response = false to mean "not supported". The shared CommandResult enum has been renamed, so Failure no longer exists and the value is now Failed. The Paradigm plug-in is being moved to Failed as well, the Flex3 plug-in uses Success in place of Ok, and the SpecL reader uses Success in place of OkCommandExecuted. Adding an alias back into the enum would let the old and new names drift apart, so I am updating the references here to match the interface.

This is a one-for-one rename. Failed takes the place of Failure in every spot, and each return keeps its meaning, including Response = false in the two "not supported" cases. I still need to search this file for other old-style names: success values, DeviceCommand or ReaderStatus members, or communication result names that the interface may also have renamed. The real check is that the build succeeds. A small test could call IsSettingSupported with an unsupported setting and assert that the result is Failed and Response is false.